The scan-and-archive step is unreliable in three ways. Invoice files are sorted into date folders by reading parts of the name, but underscores in the folder path get counted too, so files go to the wrong folder or are skipped. When copying a taxpayer's export files fails, nothing catches it, and the screen can still say "扫描完成". Buyer, seller and item text such as names, addresses or remarks containing "&" or "<" produces broken request XML. Files should be sorted by their own name, copy failures should be shown and logged, and text values should always make valid XML.

Right now the file-sorting loops, both the commented one and the second copy of it, call Split('_') on the full sourceFile path. They check that there are at least four parts and take the first eight characters of the fourth part as the yyyyMMdd date. The comment even says underscores in folder names count. Under a folder such as one containing a taxpayer ID or a name with an underscore, the fourth part is no longer the file name's own fourth part. The date comes out wrong, or Substring throws, or a file gets handled even though its own name doesn't match the pattern. The fix is to split only Path.GetFileName(sourceFile), in both the length check and the date extraction, and in both loops so they stay consistent. I'll update the comment to match. Names that are too short for Substring(0, 8) still throw and still reach the existing catch. That is the behaviour the comment already describes, so I'm not changing it.

Second, the place that builds sourceDirectory from OutPutFile\EInvExportFile and calls copyDirectory has no protection. An exception from the copy, whether an I/O error or the Substring failure above, escapes from there. The user never learns which taxpayer failed, and btnOK probably stays disabled. I'll wrap that call and, in the handler, update the UI through Dispatcher.Invoke. It should set lblStatus to a red message naming c.NSRSBH, log the message and stack trace through LogHelper.Write, and re-enable btnOK. Then it sets copyIsSuccess to false and returns. I could keep going with the next taxpayer, but one failure would then be covered up by a later success message, and I'd rather stop at the first failure.

That ties into the path that later sets lblStatus to "扫描完成". It needs to check copyIsSuccess first and return when the flag is false, so the red failure message stays on screen. I need to confirm where copyIsSuccess is declared and where it gets reset to true. It is probably a field set at the start of each scan. If it is never reset, one failure would block every later completion message, so that needs a look.

Third, the request XML is built with AppendFormat and string.Format. Only FPMW goes through HttpUtility.HtmlEncode today. Free-text fields go in raw: SPMC, GGXH and JLDW in each FPQZ_XMXX, and XSF_MC, XSF_DZDH, XSF_YHZH, GMF_MC, GMF_DZDH, GMF_YHZH, KPR, SKR, FHR and BZ in the header. A company name with "&" or a spec like "<5mm" breaks the document. I'll encode exactly these text fields. I'm leaving alone the amounts, rates, codes, tax IDs, dates, JYM/EWM and the base64 renView, which shouldn't contain markup characters. Building the XML with an XmlWriter would be more thorough, but it means rewriting a large format string that the receiver depends on. Targeted encoding keeps the output identical for ordinary data. I'll also reword the FPQQLSH comment, which currently says only FPMW is encoded.

Edge cases: HtmlEncode of null gives null, which string.Format renders as empty, same as today. Quotes and apostrophes become entity references, which XML accepts. Chinese text passes through unchanged. I should check that the receiver decodes entities and doesn't compare raw strings.

Tests should cover these cases. A file named with four or more parts under a folder containing underscores must land in dest\yyyy\yyyyMMdd. A short-named file under such a folder must be left untouched. A failed copy must show the red message, log it, re-enable btnOK, and not show "扫描完成". Names, addresses, remarks and item fields containing "&", "<" or ">" must produce well-formed XML that round-trips to the original text.